When an MQTT message arrives without device info, the device lookup in the view throws a null reference before the existing null check can run. The message should be skipped quietly, with no crash or error path, so the handler keeps working for later messages.

In the message handler, receivedDeviceInfo comes from mobileMqttMessage.Device. The FirstOrDefault lambda over DeviceCollection reads receivedDeviceInfo.UniqueId before anything checks it for null. The next line does check receivedDeviceInfo != null, but by then the lambda has already thrown if Device was missing. The throw only happens when DeviceCollection has at least one item, since the lambda never runs on an empty collection. The simplest fix is a null-conditional access inside the lambda. With no device info, every comparison becomes ld.UniqueId == null. That probably finds nothing, and the later null check skips the update anyway.

I could move the null check ahead of the lookup instead. That works too, but it restructures more code. Either way, the case-sensitive comparison stays as it is. A test should feed a message with Device set to null while DeviceCollection is not empty, and expect no exception and no point updates.